The test suite still uses the old "kitlog" name throughout. It shows up in temp database and backup file names, in the fake registry install and database paths, and in a missing-file probe. Meanwhile the app is moving away from hard-coded product names, and dialogs now build their titles from ConfigInfo.AppName. The tests should use the neutral "kit" naming consistently, with a common "kit-test-" style prefix for temp files. That way leftover artifacts are easy to recognise, and the fixtures no longer carry a stale product name.

In this test file, the backup test closes the database and copies ConfigInfo.getDB() to a temp file named "Kitlog_backup" plus a GUID with an ".mdb" extension. The installKeys helper writes registry values under SOFTWARE\DorvoRio, with InstallDir set to "/opt/kitlog/" and CurrentDB set to "/home/kit/kitlog.mdb". The startup-config test then asserts that ConfigInfo.getDB() and ConfigInfo.installDir return those same strings. There is no functional bug here. The problem is that "kitlog" is an out-of-date name, and the temp-file naming differs from one test to the next.

I'll rename the backup file to "kit-test-backup-" plus a GUID. That matches the "kit-test-" prefix I'm giving TestDb.Open, the temp home directory, and the missing-database probe in the other test files. I'll change the registry fixture to "/opt/kit/" and "/home/kit/kits.mdb". The assertions in the startup test have to change in the same step, because they are just the round trip of what installKeys writes. If only one side changes, the test fails. PhotoDir, HomeDir and the DistribType key stay as they are.

One option would be to derive these strings from ConfigInfo.AppName, the way the forms now do. I'd rather keep the tests on literal values. The config test should check that the registry values come back exactly as written, and it shouldn't depend on the product name. The GUID suffix still keeps each temp file unique, and the missing-file name only needs to not exist. After the rename, a search for any leftover "kitlog" in the tests is worth doing.